Float values read from table data and from dictionaries come out wrong or throw on devices whose locale uses a comma as the decimal separator. Numbers like "1.5" should read the same on every device, whatever the user's regional settings, so that game data stays consistent.

The dictionary helpers GetFloat, both the overload with a default value and the one returning 0f, call Convert.ToSingle on the stored object with no format provider. When the value is a string, that conversion follows the current thread culture. On a device set to a comma-decimal locale, "0.5" may be misread or rejected. The table loaders using float.Parse share the same cause, since they also lean on the current culture. I pass CultureInfo.InvariantCulture explicitly at each call rather than changing the thread culture globally. A global switch would also change how user-facing text is formatted, while the data files are written with a dot.

For values that are already numeric, the provider makes no difference. The missing-key paths stay as they are. I still need to check that no data file holds comma-formatted numbers. A test should set a comma-decimal culture such as de-DE, then check that GetFloat on the string "1.5" returns 1.5f and that the table parsers read the same values.